The ride tests cover the statues and the ducks but not the trains or the helicopters, so a regression in either ride would go unnoticed. I want two end-to-end checks. The first drives to station 1, rides a train to the old town and gets off there. It should confirm that the ride is counted, that the mission's ticket is used, and that a second boarding with no tickets left is refused with the store message. The second flies from pad 1 to the park pad, walks the character around, and confirms the flight and the walk are saved.

Today the ride tests are scripted. A fixed list of commands starts a mission, does something, and quits to the main menu, and then `Saved` reads counters out of the prefs. That works for a duck or a statue. It cannot get Eve to a station or a helipad, because the car has to be driven there along roads that vary per mission. `MissionDriver` can already stop at given cells (`StopCells`, `StopWay`) and reports "out" when the character gets out. So the new tests will use `LivePlay` with a driver rather than `Commands`.

I'll put the shared part in one helper that returns the live play with "Enter" on screen. It sets up a profile at level 35 so every area is open, with plenty of turns, turn-arounds, boosts and retries. It starts Eve's mission, drives to the stop cells and gets out. The boost key is spelled "NumberOfPurcasedBoosts", and I keep that spelling because the profile key appears to be read under that name. The cells given are on a road running down past the stop, so I pass the stop way (0, -1) and 20 extensions so the driver can keep the mission alive.

Two hazards come from the mission itself. First, if the destination lies near the stop, the drive could complete the mission before Eve gets out. I check the Manhattan distance from each stop cell to the destination segment. When it is under 7, I load the main menu and start another mission, up to 5 times. That is simpler than teaching the driver to avoid the destination. Second, the mission clock keeps running while Eve waits at the station or flies. So waiting gets its own helper. It polls the screen up to 120 times for a text, or for the text to go away. If "Mission Failed!" appears meanwhile, it clicks the dialog's OK instead of waiting. On failure it asserts with the transcript so the cause is visible.

The train test gets out at (11, 14) or (11, 15) and enters the station. It gets in and waits 12 s because the doors stay open for 10 s. It then waits for "Get Out", leaves, and records Eve's cell. Trying "Enter" again should show "You have run out of Train Tickets. You can get more from the store". The test pins the arrival cell to (57, 16) and both NumberOfTrainsEntered and NumberOfTrainTicketsUsed to 1. The helicopter test gets out at (15, -18), gets in, and picks destination 4 in the selection dialog, since the park pad is the only way into the park. It leaves and clicks Walk. It then waits for Walk to vanish and come back, which shows a walk actually ran. It pins NumberOfHelicoptersEntered and HasWalkedAroundPark to 1.

Driving to a stop also needs work in `MissionDriver`. A car held up for 30 s should U-turn whether or not stop cells are set. A closed toll booth (a screen line ending " to open") should not count as road. The single distance map to the stop should become one map per goal, so the driver can route to a stop or to the destination. I'll also give the time-trial test boosts and a longer loop, since it now drives with boosts on. I still need to check that the 700-step bound is enough there.

If the driver returns anything other than "out", the helper's assertion should fail with the transcript, not carry on. Without that, a driving failure would show up later as a confusing missing "Enter".